Several main-window UI tests no longer match the seed data or the way the program behaves, so they fail or hang. The superuser and user-queue test looks for the wrong queue values, the approve test assumes the district asks for a PO number, and the profile test expects old profile numbers and skips the menu. Dialogs are also clicked and closed in ways that can block the UI thread or leave forms open. I want these tests to drive the windows the way a user does, wait for real readiness, put back any data they change, and clean up reliably.

Today the superuser test sets `cboQueue.SelectedValue` to the literal "BUDGET" and clicks OK inside one synchronous UI call. The combo is bound to a DataTable whose "Key" values are probably padded, so the plain string may never match a row. If OK runs more work or shows something modal, the synchronous `OnUi` can also stall. I want to pick the row whose trimmed "Key" is BUDGET and use that row's own key value. Then I click OK with `BeginOnUi`, poll the main grid, and dispose the superuser form when done. The user-queues half sets `cboOriginator.SelectedValue = "CWALKER"` before the list has even loaded. I'll wait until the combo has more than one item and `_IsProcessing` is false. Then I'll select BOFFICE by index from the trimmed "Value" fields and check column 1 of `uq.grdMain` for 000103. The close, `EndOnUi`, and dispose go in a Finally so a failed assert doesn't leave a modal form open.

The approve test relies on the PO-number dialog, but the seed's po_options for district 01, year 27 probably auto-numbers. In that case the dialog never appears. Instead of reseeding, I'll set that row's AutoNumber to "N" and save, run the test, and restore "Y" in a Finally so later tests see the normal seed. The second OK click on the PO dialog ends its ShowDialog, so it needs `BeginOnUi` followed by `EndOnUi(approving)`, not a synchronous call.

Set absence has the same modal problem. `tsbSave` closes the form, so I'll move it out of the synchronous block into `BeginOnUi`. The initial wait also needs tightening. Waiting only for `_IsProcessing` to go false can pass before the form has read the absence at all. So I'll also wait until `cboAbsent.SelectedIndex` is 1, the not-absent state the seed user starts in.

The profile test expects "Profile: 01133" for profile 2, but the seed now gives 03334. It also calls `GlobalServerCalls.CanSwitchProfile` directly, which skips the menu handler the user actually reaches. I'll click `mnuProfile3` instead. To get a refusal, I'll turn off profile 3 in JBUYER's GUIPURCH security value by changing the character at index 20 to "N", then restore it in a Finally. That position needs checking against how the server reads the profile flags. Afterwards I'll assert both that profile 2 stays checked and that profile 3 is not.

Inspect and Add currently close `frmRQInspect` straight away. That can hit the form while it is still loading, or trigger the unsaved-changes prompt, and `EndOnUi` then hangs. I'll add a helper that loops until the ShowDialog completes, within `TestSupport.DefaultTimeoutMs`. On each pass it answers any visible MessageBoxForm with No. Once the form is visible, enabled, and nothing is processing, it clears the private `_IsDirty` by reflection and closes the form. After the loop it ends the call and disposes the form. Any repeated close attempts are harmless because the loop stops once the dialog ends.

For the shared helpers, I'll split the grid reader into a plain `GridValues` and the `GridColumn` wrapper that runs it through `OnUi`. `System.Data` has to be imported for DataTable, DataRow and DataRowView. I'll also give RoutingTests its own readiness wait, until the main window is idle. What these tests should pin down: the chosen queue shows only its own requisition, an approval that needs manual numbering stores the typed number padded as 000777, a refused profile switch leaves the current profile active, and every dialog ends and is disposed even when an assertion fails.